Several test classes for the ActiveX wrapper libraries (AxMSComctlLibTests, AxTreeViewListViewTests, AxtlsNetTests) each carry their own identical private helper. It asserts that calling a member on a wrapper with no ActiveX control attached throws AxHost.InvalidActiveXStateException naming that member. AxToolbarTests writes the same assertion inline. The copies can drift apart, and each file pulls in System.Windows.Forms only for this check. The wanted outcome is one shared check used by all these tests, with the same behavior as before.

Today each test class defines a private static AssertNoControl(string name, Action call). It calls Assert.Throws<AxHost.InvalidActiveXStateException> on the call and then asserts that the exception's ToString() contains the member name. AxMSComctlLibTests, AxTreeViewListViewTests and AxtlsNetTests have identical copies. AxToolbarTests inlines the same two lines for CtlControls. Nothing differs between the copies, so the duplication only adds maintenance risk.

I'll move the helper into a single internal static class in its own file, with one static method that keeps the same signature and body. "NoControl.Refuses(name, call)" reads naturally at the call sites. I could instead put it on a shared base class that the test classes inherit from. But the classes already use nested private types, and a static helper needs no inheritance, so plain static access is simpler. Internal visibility is enough because everything sits in the same test assembly.

Every call site switches to the shared method. That includes the toolbar test's inline version and the property-getter lambdas such as hWnd, GetNumTicks and FieldCount, which stay wrapped as statement lambdas. The ref-argument case in AxtlsNetTests still works because the url local is captured by the lambda. Once the helper is gone, those files no longer need using System.Windows.Forms, so I drop it. The new file takes that import instead. The existing tests are the check, since the assertions are unchanged: each one should still see InvalidActiveXStateException with the member name in its text. No new tests are needed.